The doc comments on the lobby data keys are misleading. One block calls the member-level keys "requests or status". Another claims an empty STATUS_EMPTY has to be told apart from a missing attribute. Reword both so they say plainly what each value means.

The comment above DATA_NAME and DATA_PLATFORM says the keys below are member-level values "sent as requests or status". That mixes up purpose with scope: these keys are attributes stored one value per member. The comment on STATUS_EMPTY says an empty string has to be told apart from a missing attribute. That describes a lookup concern rather than what the constant is for, which is probably the blank status text shown for an empty standby slot alongside STATUS_STANDBY. Whether any caller really depends on telling empty apart from absent still needs a check in the lookup code before I drop that note.

I am only rewording the summaries. The constant names and string values stay exactly as they are, so nothing that reads or writes these keys changes. No code depends on this wording, so I need no test beyond a build.